Several tower projectiles misbehave. A mortar or cannon shot can fly a wrong arc because its launch point is out of date. The lightning bolt line does not reliably span from the tower to the enemy. A projectile that collides is left with a broken rotation. Special arrows poison an enemy more than once per hit. Cannon splash at a distance just over 0.5 falls through to quarter damage. Lightning and cauldron impact effects do not play on the spawned effect. Each hit should behave once, visibly, and with consistent damage falloff.

In the method that adds the Rigidbody and sets up the arc, the code measures the horizontal distance from `origem` to the target and uses half of it as `alturaMaxima`. Nothing there refreshes `origem`. If it was captured earlier, or never set for this shot, the arc height and path are computed from the wrong point. The fix is to set `origem` from `transform.position` right after adding the Rigidbody and before the distance is taken. The launch point is then the projectile's actual position at the moment it is fired. I prefer this to hunting for every place that should keep `origem` up to date.

The lightning line fills `CONST_VERTICES_LINERENDERER` vertices with a Lerp from `origem` to `destino` at `i/4f`. That is only right if the constant is 5. With any other value, the last vertex either stops short of the target or overshoots it. Dividing by `CONST_VERTICES_LINERENDERER-1f` ties the spacing to the constant, so the last index lands exactly on `destino` before the random jitter is added. The first vertex is still set to `origem`.

After a collision, `transform.localRotation` is reset to `new Quaternion(0,0,0,0)`. A zero quaternion is not a valid rotation, and that probably explains the comment about the object looking broken after a hit. Identity is `(0,0,0,1)`, so I use that. Both impact-particle cases, raio and caldeirao, call `Funcoes.AtivarParticulas(particulaImpacto)`. That acts on the prefab reference, not on the instantiated `g`, so the spawned effect is never activated. They should pass `g`, which is also the object that gets the `Destrutivel` component.

In the enemy branch of the collision handler, `aplicarAtaqueEspecialInimigo(collision.gameObject)` runs right after hiding the renderer and emitting particles. The new tower test expects a special arrow hit to leave exactly one poison `ParticulaAtachada` on the enemy. That suggests the special attack is being applied twice per hit. I'm removing this early call, but I still need to confirm that the special effect is applied somewhere else in this path, after the air/ice immunity check. Otherwise special arrows would stop poisoning altogether.

For cannon splash, enemies on the ground within 1.5 take full damage at `d <= 0.5f`, half at `d>=0.6 && d<=1.0f`, and a quarter otherwise. A distance strictly between 0.5 and 0.6 falls into the else branch and takes quarter damage, which is an unintended hole in the falloff. Making the middle band `d > 0.5f && d <= 1.0f` makes the tiers contiguous. The boundaries stay where they were: 0.5 is still full damage and 1.0 is still half.

Alongside this, the target-selection fixes in Area and the menu click-handling fixes in the context menus are being made in other files. The tests should pin down that each special arrow leaves exactly one poison on the enemy it hits. It would also help to check that a lightning tower keeps at most one un-fired Tiro, meaning one without a Rigidbody, waiting after each shot. I would add a splash case at a distance like 0.55 that expects half damage, if the harness can place enemies precisely enough to test it.